Brimstone Ground's damage ticks hit targets several times over in multiplayer, because every client in the room reports the same hits. Each tick should deal its damage once, reported only by the caster's own client, so damage stays correct no matter how many players are connected.

Inside BrimstoneGround, whenever caster.HitCharacters finds targets in damageRadius around castPos, the code calls hitCharacters.RequestHitsRPC with data.skillDamage, PhotonNetwork.time and the owner ID. That block runs on every client and has no ownership check. Each client therefore sends its own hit request, and each tick probably gets applied once per connected player. The fix is to send the request only when caster.photonView.isMine is true. The owner client is the natural authority, since the request already carries caster.photonView.owner.ID.

I am keeping the loop over hitCharacters outside the check. That loop restarts the slow on every tick, and I leave it running locally on all clients as it does today. A test should confirm that with two or more clients, one tick sends exactly one hit request. It should also confirm the damage is unchanged in a single-player room, where the caster's view is the local one.